Several test classes each define their own copy of a "player that gravity doesn't move" helper, and some tests inline the same two lines. That duplication should go, with one shared helper for every test. The fan test's particle check also needs to reflect what the fan actually controls.

Today MovingPartsTests has a private static FloatingPlayer, and SwitchesAndMechanismsTests has an identical StandingPlayer. Both build a Player and set its Rigidbody2D gravityScale to 0. Two more tests in the switches file, the Level 16 hinge test and the plane test, repeat that by hand. I'll move one protected static FloatingPlayer into GameTest, with a short comment saying it stays where a test puts it. Then I'll delete both private copies and point every caller at it. I'm keeping the name FloatingPlayer rather than StandingPlayer because it describes the zero-gravity behaviour, not one use of it. The hinge test discards the return value, which is fine.

While in the fan test, I'm changing the post-run particle check from isPlaying to asserting the ParticleSystem is not paused. The fan probably toggles its particles through pause rather than stop, but I still need to confirm that against the fan script and the ParticleSystem test double. The SpriteRenderer and velocity assertions stay as they are.